The date-range combo handlers for the doctor's-office/Outlook sync options pick out their special entries by bare item positions: 7 for the custom-date slot in the "To" lists, and 9 and 10 for the custom-date and last entries in the "From" list. Nothing says what these numbers mean, and the same numbers are repeated in another form's handler for the same presets. Code that reads them is hard to follow, and if the list order ever changes they can silently drift apart. Please refer to these entries by name, shared across both forms, while keeping today's behaviour exactly the same.

Right now each SelectedIndexChanged handler in this file compares SelectedIndex against literals. In the ouDoTo and doOuTo handlers, 7 means "custom date": the handler opens a DateDialog, writes the chosen date into the slot label, and selects 7 again. In the doOuFrom handler, 9 is the custom-date slot and 10 is the final preset. Selecting 10 locks doOuToCombo, because the To range is unused then. The other form's ouDoFrom switch uses the same 9 and 10 as case labels. The numbers are shared, but nothing in the code ties them together.

I'll name the presets with enums, FromDatePreset and ToDatePreset. They live in Brividor.DoctorsOffice, where the other form will refer to them by full name. Here I'll use CustomDate and DontSynchronize, cast to int wherever a literal index stood. That covers both the comparisons and the reselection that follows a removal. I'm keeping the casts rather than adding a helper that converts SelectedIndex to an enum, so the change stays narrow and easy to check. This file sits in the OutlookSync namespace and uses the short names, so it probably needs a using directive for Brividor.DoctorsOffice. I still need to check whether one is already there.

Everything depends on the enum values matching the order of items in the combos: ToDatePreset.CustomDate must be 7, FromDatePreset.CustomDate 9, and DontSynchronize 10. If any of these is off, the handlers would open the dialog or disable the To combo for the wrong entry. I'm leaving the Items.Insert and Items.RemoveAt calls with their literal positions (7/8 and 9/10). They depend on the same positions, so they are worth a later pass. The comment that says "only index 10" turns the To combo off also still names the raw number.

A test should fix the numeric values of the enum members against the item order in the designer, so that a reordered list fails loudly. It should also check that choosing the custom-date entry still leaves that entry selected after the label is replaced, and that choosing the last From preset still disables doOuToCombo while any other choice re-enables it.